Several abstract members on the window base class take parameters named p0, p1, p2 and similar. Callers and implementers cannot tell from the signature what to pass. The affected members are TrackQuestionChange, SetGrilleQuestionToAnswer, GetCallSizeAnswer and LoadFromTemplates. The parameters should carry meaningful names, behaviour should not change, and every override should follow the same names.

On the abstract window class, the three-argument TrackQuestionChange takes p0, p1 and p2. I plan to call them Question, Value and AnsweredBy, which matches the naming in SetGrilleQuestionToAnswer. SetGrilleQuestionToAnswer hides two bools as p2 and p3, which I'll call IsGrilleApp and EnforceVisibility. For GetCallSizeAnswer I'll use MeasurementType and AnswerBackendName, and for LoadFromTemplates I'll use Templates. The types and the order stay exactly the same, so binary callers and overload resolution are unaffected. I'm leaving Clone(bool p0, object DataAccess) as it is for now. Its bool's meaning is unclear to me, and guessing would mislead more than p0 does.

C# does not require overrides to match base parameter names. It does not warn either, and named-argument calls bind to whichever name the static type exposes. So I'm renaming the concrete override's parameters too, and tidying a few redundant casts along the way. Any caller that passes named arguments like p2: would stop compiling, so I still need to search for those. A clean build is the main check. No behaviour changes, so the existing tests should pass untouched.